Each test suite (Library, Hud, Rig, Hotspots) carries its own copy of the same play-mode helpers: waiting until a condition holds, waiting for a scene to load or open, and reading captured logs and exceptions. The copies are spelled differently from suite to suite, and they can drift apart in timeout or stepping behaviour. I want one shared set of these helpers that every suite uses. Then a wait in the Library tests behaves exactly like a wait in the Hud or Rig tests, and a fix to waiting lands once, not four times.

In this Library test file, every asynchronous check goes through `Lib.Until` with a predicate. That covers `CacheManager.RetrieveUnityObjAsync`, `DataLoader.Create`, `BaseJsonCommunication`, `FileDownloader` downloads, `TempDownloadHandler` and the image streamers. `Lib.Until` probably pumps the engine until the predicate is true. Other suites do the same thing under their own names: `Rig.Until`, `Hud.Until`, `H.Until`, `Hud.Scene`, `Hud.Opened`, `Rig.NoExceptions`, `Hud.exceptions` and `Rig.logs`. The duplication is the problem. Nothing ties these copies together, so a change to stepping or to a timeout in one suite silently misses the others.

I am moving the generic play-loop operations onto one shared `Play` helper. That covers `Until`, `Scene`, `Opened`, `logs` and `exceptions`. Suite-specific things stay where they are. `Lib.Url` still builds request URLs for the local test server, and `Hud.Click`, `Hud.Find` and `Hud.Run` remain on `Hud`. Only the waiting and capture behaviour is common, so only that moves.

The code suggests an alternative: a shared base test class that each suite's helper inherits from. I prefer a separate static helper. All call sites already use static facades, so callers only swap the receiver name. It also avoids making the suite helpers depend on each other's setup. I am also dropping the `NoExceptions` wrapper in favour of `Assert.Empty(Play.exceptions)`. A plain xUnit assertion reports the offending items itself, so the wrapper adds nothing.

Some callers depend on details of `Until`. In the large-download test the predicate has a side effect: it adds `download.progress` to a set on each poll. `Play.Until` must therefore evaluate the predicate once per step, exactly as `Lib.Until` did, or that test stops recording intermediate progress. The error-path test for `BaseJsonCommunication` waits on `call.finished` and then asserts on `ok`, `call.success` and the error text. It only needs the wait to end once the request completes.

The last streamer test ends with `Until(() => failure != null)` and has no assertion after it. It probably relies on `Until` failing on timeout, so the shared version must keep that failure behaviour. The cancellation test follows `Until` with `EngineLoop.RunFrames(10)`. That is separate, so it is unaffected.

Other work follows from this. In this file every `Lib.Until` becomes `Play.Until`, and `Lib.Url` stays. The Library resource/bundle tests, the Hud, Rig and Hotspots suites, and any remaining suites need the same treatment. Rig's hand-written `SceneManager.GetActiveScene().name == ...` waits should become `Play.Scene(...)`, after which those files no longer need the `UnityEngine.SceneManagement` import. Once nothing calls the old per-suite `Until`, `Scene`, `Opened`, `NoExceptions`, `logs` and `exceptions` members, I should remove them so the duplication cannot come back. I still need to check that the captured logs and exceptions are reset between tests in the shared helper the way each suite reset them before.

The existing tests are the main pin, since they should pass unchanged apart from the receiver name. I would add small tests of the shared helper itself. One should check that `Until` returns as soon as the predicate holds and evaluates it each step. Another should check that it fails once its limit is reached. A third should check that `exceptions` and `logs` start empty for each test.